Settings screens are held only as a generic IScreen, so code that walks them has to cast each one before it can use settings-screen behaviour. It also has to nest loops over every group to reach each screen. Callers need each screen typed as a settings screen and need one flat list of every part, in group order.

Today Part.Screen is typed as Caliburn's IScreen. Anything that wants settings-specific behaviour from a part has to cast it and deal with a failed cast. Anyone collecting parts across the whole settings definition loops over Groups and then over each group's Parts. I'll narrow Screen to ScreenBase from AppBaseNs.Ui.Widgets.SettingsScreens, which needs a new using. A runtime check at each use site would spread the same cast everywhere, so typing the property is better. Any code that assigns a plain IScreen to Screen will stop compiling, and those call sites still need a look.

I'll also add GetAllParts, which flattens Groups with SelectMany into a new list and keeps group order, then part order within each group. The file probably needs System.Linq and System.Collections.Generic in scope; I should check whether implicit usings already cover them. A test should check that the order follows the groups, that groups with no parts add nothing, and that ReadOnly is carried through unchanged.